When the user changes the delay option, the active workout session is rebuilt from the workout level rather than the breathing difficulty. Changing the delay can therefore silently switch pose hold times. The session should stay at the chosen breathing difficulty, as it does in the other option handlers.

The delay handler stores the new index in UserOptionsManager.delay and broadcasts delayDidChange. It then rebuilds activeSession by calling sessionWithDifficultyAndExerciseMode with workoutLevel. The library uses that argument to index the hold times of each pose, and so does getLastPerformedSession, which passes breathingDifficulty. Both options are kept as separate PlayerPrefs ints with a default of 0. Whenever workoutLevel differs from breathingDifficulty, a delay change therefore swaps in a session with the wrong durations. An existing comment already points out this inconsistency.

The fix is to pass breathingDifficulty, matching getLastPerformedSession, and to drop the comment. I could instead make the other handlers use workoutLevel, but the library describes hold times per breathing difficulty, so breathingDifficulty is the right source. A test should set breathingDifficulty and workoutLevel to different values, change the delay, and check that the active session's scratchName equals the session built at breathingDifficulty.